Checking whether the process runs with a package identity crashes on Windows 7 and earlier, where `GetCurrentPackageFullName` does not exist. The call throws instead of answering. On such systems the check should simply report that the process is not packaged, so callers keep working.

Right now the check calls `GetCurrentPackageFullName` twice. The first call passes an empty `StringBuilder` and only gets back the required length. The second call fills a buffer of that size. The result is true unless the return value equals `APPMODEL_ERROR_NO_PACKAGE`. Windows 7 and older lack this export, so the P/Invoke throws `EntryPointNotFoundException` on the first call and the exception leaves the method. Those systems have no package identities, so "not packaged" is the correct answer there, not an error.

I could gate the call on the nearby `IsWindows7OrLower` check. Catching `EntryPointNotFoundException` around both calls and returning false is more direct, though. It does not depend on version detection being right, and it matches the try/catch fallback being used around `SetErrorMode` in the mail indexer. I catch only that exception type so other failures still surface. Callers of this check probably need no change. A test should confirm that a missing entry point yields false while the packaged and unpackaged results stay as before.